The error record produced by the static error helpers in class `g` (`RaiseError`, `AddError`, `Error`, `Warning`, `ErrorF` and the rest) has a type name, `braneRel`, that says nothing about errors. Anyone reading a check routine in a roof drain, discharge or pipe-friction class sees `braneRel oErr = g.Error(...)` and cannot tell it is an error. I want the record to carry a plain, error-named type that every caller uses, with no change in behaviour: the same constructors, logging, throwing and last-error lookup as today.

Today every helper in `g` builds a `braneRel` and then either returns it or passes it to `xxRaiseError`. The raise paths are `RaiseError`, `ThrowError` and `InternalError`. The return paths are `AddError`, `AddErrorF`, `Error`, `Warning` and the rule-driven `ErrorF` and `Error` overloads. The doc comments state that building the record already logs it, so the type is clearly the project's error record. Its name gives no hint of that. The problem is readability, not logic.

I'll introduce a properly named error class in `Sys` that derives from `AError` and implements `IError`. It only forwards to the base constructors, which hold the recording logic. The helpers call four shapes: description only, description plus source, exception only, and exception plus description. So the new class exposes exactly those four and nothing more.

I could keep `braneRel` as a thin subclass, or add a `using` alias, so callers needn't change. I reject both. Two names for one thing is the confusion I'm trying to remove, and an alias doesn't travel across files. A straight rename with every reference updated leaves one name. In `g` that means every local, every return type and the `xxRaiseError` parameter. I'll also update the comments that mention the old name.

Callers in other files must follow. The roof drain and discharge check routines declare locals of the record type from `g.Error(zeErrRule, ...)`. The pipe-friction code uses the fully qualified `Sys.braneRel` and reads `sErrInfo(false)`. The element base class declares a `loErr` local and reads the static `oLastError` through the type name in two catch paths. That static is probably declared on `AError`, so `cError.oLastError` should resolve through the derived class. I'll confirm that it resolves to the same storage the constructors write to; otherwise the last-error fallback silently goes null. I also need to search the rest of the solution for any remaining `braneRel` references, and decide whether the old class definition goes away entirely.

Behaviour has to stay identical. Each helper keeps its argument handling as it is:
- `xxAddErrorMarkers` still wraps descriptions on the raise and throw paths.
- `AddError(string, Exception)` still concatenates title and message.
- `InternalError` still builds its banner with the reason and call stack.
- The rule-driven overloads still return a record only for `eAddError`, throw for `eRaiseError`, and return null for `eIgnore` or an unknown rule.

Warnings remain indistinguishable from errors, as the comment says. None of that is touched by a rename.

For tests, the main check is that the whole solution compiles with no `braneRel` left. Beyond that, I'd pin down:
- Each return-style helper (`AddError`, `Error`, `Warning`, `AddErrorF`) yields a `cError` that is also an `AError` and `IError`.
- Creating one updates `oLastError` as read through the new type name.
- `RaiseError` and `ThrowError` still throw.
- `ErrorF` and the `Error(EErrRule, ...)` overloads return null for `eIgnore` and a record for `eAddError`.
- A caller such as the pipe-friction path still gets the same `sErrInfo(false)` text appended to its log.